Some local variables and parameters in the AudionManager sound pool have misleading or cryptic names. In AddSound the new AudioSource is called `Clip`, even though the method also has an AudioClip named `clip`. In RemoveScound and ChangeClip the parameters are `As` and `Ac`. I want these renamed to clear names so the code reads correctly, with no change in behaviour.

AddSound adds an AudioSource component to the pool object. It turns off playOnAwake and loop, assigns the incoming AudioClip, and appends the source to SoundPoolList. The local holding that component is named `Clip`, so the line `Clip.clip = clip` reads as a clip assigning to itself, and the only difference is the case of the names. RemoveScound takes `As` and ChangeClip takes `As` and `Ac`. These terse names hide which is the AudioSource and which is the AudioClip. I'll use `source` for every AudioSource and `clip` for the AudioClip. I'll also update the matching `<param>` doc entry so it names the new parameter.

This is purely a rename. Every use inside each method changes together, and the logic stays the same. I'm deliberately leaving the misspelled method name RemoveScound as it is. Renaming it would change the public API and break callers, while parameter names are local to each method. C# callers could use named arguments like `As:`, which would break. That is probably rare, but I should search the project to be sure. Behaviour is unchanged, so a new test isn't needed. It's enough to check that the project still compiles and that existing sound-pool behaviour still works.